The build tests do not catch two real bugs. The worker thread updates the form's status label directly, which throws under a debugger's cross-thread checks. OS.bat lines such as "set KITCHEN_FLAGS=LANG=0409" are also split at the wrong '='. The tests should run with cross-thread checks on and should verify that these variables are parsed the way cmd parses them.

The fixture copies the kitchen stubs, installs a WindowsFormsSynchronizationContext and shows Form1. Nothing in it turns on Control.CheckForIllegalCrossThreadCalls, so a worker thread that writes to toolStripStatusLabel goes unnoticed. That checking is normally on only under a debugger. I want the fixture to enable it before the form is created, so every test runs as it would when debugged. The form-side fix is for SetStatus to marshal through Invoke when InvokeRequired is true. With the check on, the fixture shows whether that marshalling works.

The batch parser's pattern uses a greedy .+ for the variable, so "set A=B=C" sets A=B to C. cmd sets A to B=C. The regex is being made lazy. In the full-build test, after Status becomes "Done", I'll assert that KITCHEN_FLAGS equals "LANG=0409". This pins the split at the first '=', which depends on the stub OS.bat containing that set line. The rest of the dump assertions stay as they are.